Every engine test class copies the same setup and teardown. Each one points GAME_DATA_DIR at a fresh temp folder, resets EngineLoop, and deletes the folder at the end. Keeping these copies in step is error-prone. The setup should be written once and reused by the UI, resources, platform and model tests.

Today EngineUiTests implements IDisposable itself. Its constructor sets GAME_DATA_DIR to a temp path named "engine-ui-" plus a GUID and calls EngineLoop.Reset(). Dispose resets again, clears the variable and deletes the folder if it exists. ResourcesTests and EnginePlatformTests have nearly identical copies that differ only in the folder prefix, and SpitfireModelTests has one that also sets and clears UserMethods.Player. I'll move this into one abstract base class that all of them derive from, with a protected constructor and a virtual Dispose. A class with extra state, like SpitfireModelTests and its UserMethods.Player, can then add its own constructor and override Dispose, clearing its own state before calling base.Dispose(). For EngineUiTests the body just goes away.

I choose inheritance over an xUnit fixture because a fixture is shared across a class's tests, and each test here needs its own fresh folder. The classes still carry [Collection("Engine")], since the engine's state is static and the tests must not run in parallel. Deletion stays guarded by Directory.Exists because some tests never write. The existing tests cover the behaviour, so no new test is needed. I should check that none of them relied on the old folder prefix.